The extras tests' first-run helper does not reset the console's permission set. Permissions granted by a debug start can leak into later plain starts and make results depend on test order. Each start should reflect only its own player record, which should read like a real tester's.

Right now `Start` makes a temporary data folder and, when `debug` is set, writes a `player.json` whose permissions list holds only "debug". It then calls `Program.Start`. Nothing clears `Tin.ConsoleControl.permissions`. That is reached as a static member, so it probably lives for the whole test process. Once one test starts with debug, later tests that start without it may still see the debug commands. The record also lacks the "tester" entry that the comment's "as a tester's does" implies, so it doesn't look like a real tester's record.

I'll clear the permissions in `Start` itself, before `Program.Start` runs. Every test goes through that helper, so I don't need a teardown step in each test. I'll clear them always, not only on non-debug starts, so the player record is the only source of what is granted. I'll also add "tester" next to "debug" in the written record. A test should pin down that a plain start made after a debug start does not get the debug commands.